The pharmacy search list in the dialog sometimes shows the wrong style. SelmeTia entries can appear with the plain row layout, and ordinary pharmacies can pick up the highlighted "selected" layout, especially while scrolling or after the search text changes. The list can also get out of step with the adapter's data while a search is running. Each row should always use the layout that matches its pharmacy, and the visible list should change only when new filter results are delivered. The highlighting exists so users can spot SelmeTia pharmacies, so it has to be reliable.

In GetView the layout is chosen only when convertView is null. The code picks pharmacy_dialog_list_item_selected when the item's Name contains "SelmeTia" and the plain layout otherwise. When Android hands back a recycled row, that row keeps whatever layout it was first inflated with, so a highlighted row can be reused for a normal pharmacy and the reverse. The holder stores only the two TextViews and gives no sign of which layout the row has. I'll record in PharmacyHolder whether the row is the selected variant, work out the wanted state once per call (also guarding against a null item), and inflate again when there is no row or its state differs. Overriding GetViewTypeCount and GetItemViewType would be the more standard fix, but this way keeps the change small and local. I also need to check that the non-inflate path still reads the holder from row.Tag as before.

The filter has a second problem. PerformFiltering runs on a background thread and assigns a._filterItems straight away, while GetView and Count may be reading that list on the UI thread. The data then changes underneath the adapter before it is told about it. I'll hold the results in a field on SuggestionsFilter and move them into _filterItems inside PublishResults, just before NotifyDataSetChangedOnUIThread. If nothing is pending, the current list stays as it is.

A test should scroll a list that mixes SelmeTia and other pharmacies and check each row's layout. It should also confirm that _filterItems stays unchanged until PublishResults runs.